The health-bar HUD, like other screens, reads the signed-in user's Id, FacebookID and AvatarURL through explicit casts to LimitedUserDTO on MGS.Instance.User. These casts add noise and make the code harder to read. The user fields should be read directly, with behaviour unchanged: the same enemy and player avatars load as before.

In the challenge branch, the HUD picks the opponent by finding the first participant whose UserId differs from the signed-in user's Id. It then loads that user's image into m_enemyFBImage and the signed-in user's image into m_playerFBImage. Every access to MGS.Instance.User is wrapped in a cast to LimitedUserDTO. Probably User is already typed as LimitedUserDTO or a subtype, so the cast is redundant. I still need to confirm the declared type of MGS.Instance.User. If it turned out to be object, removing the cast would not compile.

I am removing only the casts. I am not caching the user in a local, because that would be a separate change. The same cleanup applies elsewhere: the participant lookup in ChallengeResultsScreen, and a redundant enum cast in PostGame's switch. One edge case stays as it is. Find can return null when no other participant exists, and the later .User access would then throw. A test should check that the same enemy and player images load in a two-participant challenge.